Some comments in the unit conversion code still refer to methods by placeholder names like vmethod_0, vmethod_1 and method_9. The methods now have real names. A reader can't tell which methods the comments mean, so the comments should name the methods as they are actually called.

In UnitConversions, the comment in the cross-unit conversion describes the order of calls. The source unit's vmethod_0 runs first and the target's vmethod_1 second. The code itself calls ConvertValue on the source unit and ConvertValueBack on the target unit. The comment in FromBaseUnit says it runs opposite to method_9 and uses vmethod_1. The method it contrasts with is probably ToBaseUnit, and the call it makes is ConvertValueBack. The comment text disagrees with the identifiers on the very next lines, which is the confusing part.

I'm only changing comments, so the behaviour stays the same. That includes the rule that the target id alone picks the category, which the comment already explains. I'll keep the wording and only swap in the real method names, so the existing explanation of the route through the base unit stays put. Comments elsewhere, such as OinUnitConverter's, need the same renaming, and that is being done alongside. No test is needed, because the compiled code doesn't change.